The MSO wrapper around Word ranges is cluttered with one-use temporaries. Each call to Word through DynamicLink first builds an args array in a throwaway local and then passes it on, in the two Range overloads, InsertBreak, InsertFile and InsertAfter. Neighbouring wrapper code has the same pattern, along with misspelled names like _SubDcuments and CurConroller. I want these wrappers tidied so each call reads directly and names say what they hold. This is a readability cleanup only. Every call must still reach Word with the same member name, binding flags and argument values as today.

In the range wrapper, every late-bound call follows the same shape. A local object[] args is filled with the caller's values and then handed to Utils.DynamicLink.Invoke or InvokeMethod. The two-number Range form passes { start, end } with BindingFlags.GetProperty and assigns the result to Object. The one-number form passes { Index } with BindingFlags.InvokeMethod. InsertBreak, InsertFile and InsertAfter each forward a single value. The locals add nothing. Each is used exactly once, straight after it is built, and nothing is added to it in between.

I plan to build each array inline at the call site rather than add a shared helper or a params overload on DynamicLink. A helper would change the DynamicLink surface, and other callers probably depend on its current signatures, which I would need to check first. Inlining is purely local and keeps the order, count and types of the elements exactly as they are, so Word sees the same call. The existing comments stay, apart from the "Set new range" line in the two-number form. They describe what each Range form means to Word, and that is still true. One detail to keep: the two-number form must stay a GetProperty call and the one-number form an InvokeMethod call. Swapping them while editing would compile fine but fail at runtime.

The same tidy-up applies to sibling wrappers. These include the misspelled _SubDcuments and CurConroller, a selection stored in a variable named _document or doc, a temporary around the Visible getter, and an unused appType. None of this should change behaviour. A test would need to call Range(start, end), Range(index), InsertBreak, InsertFile and InsertAfter against a live or mocked Word object. It would confirm the same member names, flags and argument arrays are dispatched as before.